When an attribute holds a data type name that fails to parse, the domain attribute conversion dereferences a null or failed parse result and crashes instead of reporting failure. It should cleanly return false and add no domain attributes, so callers can handle bad type names.

Right now the code removes the attribute from attributeValues and calls DataTypeInfo.ParseName on its value. It then immediately reads parseResult.ReturnValue.DataType and calls GetSubrange on the return value to fill keys 9, 10 and 21. Only at the end does it check EsResultHelper.IsNullOrOK(parseResult). The check comes too late. If the result itself is null, or it has no ReturnValue, the member accesses throw before the check runs. A failed parse can also go on to add whatever the return value carries. The old comment even treats a null result as success, which is wrong here.

I'll guard straight after ParseName. If the result is null, not OK, or has a null ReturnValue, I return false before touching domainAttributes. The final return can stay as it is, since at that point it always evaluates true, and I'll update its comment to match. Tests should cover an unparseable name: the method returns false and keys 9, 10 and 21 are absent. A valid name should still fill all three and return true. Note that attr is still removed from attributeValues before the early return; whether callers rely on that probably needs a look.